Equipping moves from the bag through the party menu is only checked for a single move. A player who equips one move and then, in the same visit, picks another slot and another move should see both land where they were put, with the earlier choice untouched. That needs to be pinned down so it cannot quietly break.

The existing menu test adds KNIGHTSEAL and ROAR to the bag. It opens the side menu, the party and BEO. It puts the seal in its slot and ROAR in the third move slot, then checks that both are equipped and gone from their bags. Nothing covers going back to a different slot after an equip, so a wrong cursor position, a stale bag list or a choice that overwrites the wrong slot would pass unnoticed. I will extend this test rather than write a new one, because the setup and the key-tapping loop with 30 frames per tap are already there. The second equip only makes sense right after the first.

I'll also put GLARE in the bag. After the ROAR step I'll tap W twice to move from the third move slot up to the first, then E to open it and E to take GLARE. Once ROAR has left the bag, GLARE is probably the only entry, so the same single E that picked ROAR should pick it. The test should assert that MoveSet[0] is GLARE, and keep the ROAR assertions for MoveSet[2] so that the second equip cannot be hiding damage to the first.